The agents test host can only call an extension method through DalteTor and get back a parsed JSON element. The vault server's admin route returns output that is not always a JSON object, such as dashboard text. Tests need that raw output as text.

Today CallAsync posts the body to the anonymous vault route, checks that the call succeeded, reads the response as a JSON string, and parses that string straight into a JsonDocument root element. Admin-route tests need more than that. The dashboard call returns text that the tests only search with Assert.Contains. Other admin calls return objects or arrays that the tests want to handle with Newtonsoft's JObject and JArray rather than System.Text.Json. Parsing inside the host breaks the first case and gets in the way of the second.

I'll split the method. A new CallForTextAsync keeps the post, the EnsureSuccessStatusCode check and the string read, and returns the string unparsed. CallAsync becomes a one-line wrapper that parses the result of CallForTextAsync, so existing callers keep getting the same element. Adding a second, text-only method beside it would duplicate the HTTP code, so I won't do that. The new admin-route tests should show that a saved configuration then lists through CallAsync, and that the dashboard text reads back through CallForTextAsync.